If another program already holds the listener's configured port when the service starts, the service must not give up on that port for good. Once the port is free again, a later reconnect should make the service listen on it, without a restart. Nothing checks this today, so a regression here would go unnoticed until a machine where something briefly grabs the port at boot ends up with a service that never accepts peers. I want a test that proves the listener recovers.

The existing tests in this class build a settings file in a temp path, register `ISettings`, `IBackgroundFactory` and `IAutoDiscoveryFactory`, create a `PeerNode`, and poll with `WaitUntil` until something holds, using helpers like `IsConnected`. None of them cover a startup where the configured port is already taken. To make that happen reliably I start a `TcpListener` on loopback port 0, read the port the OS gave it, and write that port with `Address` set to Loopback into the settings. Using port 0 avoids a hard-coded port that could clash on a build machine.

The test has to bind a real socket, so I remove whatever `INetworkListener` is registered and add the real `NetworkListener`. I call `Initialize` and then `Reconnect` once while the port is still held. That first call must not throw. Then I stop the other listener and poll. Inside the `WaitUntil` predicate I call `Reconnect` again before probing, because a freed port may not be bindable right away, and one reconnect attempt could lose that race. Polling absorbs the timing.

For the probe I add an `IsListening` helper. It opens a `TcpClient` to loopback on the port and returns false on `SocketException`. That checks real behaviour, not internal state. I still need to check whether `Listener.Reconnect` really retries the bind after an earlier failure, because this test should show that. The settings file is deleted at the end, as the other tests do.